The empty or "not set" value of several enums goes by more than one name. ForegroundObjectType is written as Invalid, None, _None or Nothing depending on the file. WaveOverrideType has both NoOverride and None, and TechType has Invalid next to None and COUNT/MAX next to Length. Because of this, readers cannot tell whether two checks test the same thing, and grepping for "no value" comparisons misses cases. Each enum should have one spelling for its empty value and one for its size, used everywhere, with game behaviour unchanged.

In the wave logic, the empty forced type is written as ForegroundObjectType.Invalid in four places. Three of them test ForceWaveType or ForcedType: the gate for the exo substitution, the decision to force a single wave, and the branch that builds forced units. The fourth tests a unit's MimeType, where Invalid means "never use a mimic". Callers elsewhere already pass ForegroundObjectType.None as the forced type, so the same concept is spelled two ways on either side of one call. They are probably aliases of the same value today, so no behaviour hangs on the spelling. The cost is clarity only.

I'm settling on None as the single name, because that is what the callers already use, and dropping the alias spellings. Keeping Invalid and redirecting callers to it would leave None meaning something subtly different to readers. For WaveOverrideType I keep NoOverride. That is the name the wave logic already compares against, and the None alias only invites confusion. For TechType I remove Invalid = None and the COUNT/MAX aliases of Length. Once the aliases are gone, every use of them fails to compile, which makes finding the remaining callers easy. The callers include the showdown-device and Player wave triggers, ForegroundUnitTypeImmutable (_None), BuyTypeDetailWindow (Nothing) and others. Some unrelated comparisons elsewhere also swap ActionStatus.NonNeutral for ActionStatus.Normal, which fits the same naming cleanup.

One edge case is the stale comment on MimeType, which still says "INVALID". It is harmless but worth updating. I also need to check that no serialized data or string lookup depends on the removed names. A test should confirm that an unforced, non-override wave still takes the exo path and can still split into two waves. A forced type should still produce exactly one wave with a unit count equal to the ceiling of its strength. A unit whose MimeType is None should be skipped.